In the school bus movement script, the loops that start and stop the wheels use a single-letter loop variable `i`. That name reads like an integer index, which is misleading here. The loops should be renamed so their intent is obvious, with behaviour left unchanged.

Inside the `BusMove` branch, SchoolBusMove iterates over `wheel` twice. The first loop sets each element's `move` to true while the bus translates forward. The second runs once `transform.position.x >= 195`: it clears `move` on every wheel after `BusMove` is set to false, then stops the looped sound and plays the horn. Both loops call the element `i`, which suggests a counter rather than a wheel object. The elements have a `move` field, so they are probably wheel-rotation components. A name like `wheelRotate` says what each item is. I considered switching to indexed loops, but that adds noise with no benefit.

This is a pure rename scoped to each foreach, so no other code or file needs to change, and nothing outside the loops refers to `i`. No test is needed beyond checking that the script still compiles and the wheels still start and stop with the bus.